Washer size lookups cut off the wrong text when the input has no space before the separator: "M8x20" becomes "M" instead of "M8". Separately, solving all configurations can loop endlessly when the last rule has several values. Both should produce the correct sizes and configurations.

The washer size match finds a separator: the first 'x', else 'X', else the last '-'. It then takes Substring(0, nIndex - 1), which assumes one space sits before the separator and drops it. Without a space, a real character is lost. With two spaces, one is left behind. A separator at position 0 makes the length -1 and throws. Cutting at nIndex and trimming trailing spaces handles all three cases. The base-size helper in the other file uses the same arithmetic and needs the same fix, with its comment updated.

In SolveAllConfigs, an entry is added whenever nIndex equals nTopIndex. That probably also fires while backtracking, so the solver re-emits entries and never ends when the top rule has several values. I will require bForward as well. The test deletes the config row with Grid_Item_Number 999, resets the solver, and checks that exactly the five expected grid values come out, with a guard so an endless loop fails the test.